In single-player, tapping the Hard difficulty tab starts a new Hard game, but the tab highlight does not update and the Hard sound does not play, unlike the other levels. Also, if a game has just ended and the player taps "2 players" during the short pause before the board resets, that finished game is not counted as a finished mini-game and can skip its ad slot. Both should behave consistently.

When the text is Hard and Tezina is not 3, the handler only calls Resetuj(3) and zeroes brojPobedaNaTezini. It never calls PostaviTezinu(3) and never plays ZvukHard, so the difficulty UI and audio feedback stay stale. I add those two calls before Resetuj(3). A scene setup comment now says Hard and Expert share the last highlight, and PostaviTezinu presumably targets that slot for 3, but I still need to check that.

The second issue comes from SacekajIResetuj. It clears mozeDaIgra, waits, and only at the end does the bookkeeping: ConstSet.miniGamesCounter++, finishedMiniGame = true, and probably the brojIgara and ad logic. If the player switches to two-player mode inside that window, the end of the coroutine probably never runs or no longer matters, and the game goes uncounted. I add a cekaReset flag, set when the coroutine starts and cleared when it finishes. When 2PL is pressed while it is set, I clear it and do the same bookkeeping there. That includes the "Reklame" message to "Comunication" on every even brojIgara when that object is found. Clearing the flag stops the bookkeeping from running twice from this button. I still need to confirm the coroutine cannot also resume later and count the same game again. A test should cover pressing 2PL during the wait (counted once), pressing it with no pending reset (nothing counted), and the Hard tab updating its highlight and sound.